The running-archive inbox query (PDSWFARCHIVE0002M) applies user filters such as Subject to only part of its results. Filtering returns unmatched records from the first part of the union. A filter should restrict every returned record, running and historical alike.

Right now the inbox query is a union of two SELECTs. The second one is wrapped as "AS Tbl2", and the filter text built from GetWhereClauseByString(_paramsString) is appended straight after that alias. The existing comment says what follows from this: the WHERE binds only to the second SELECT, while the ORDER BY after it sorts the whole union. So a Subject filter narrows only one branch. Rows from the other branch come back whether or not they match.

My fix is to wrap the entire union in an outer " SELECT * FROM ( ... ) AS ARCHIVE " and let the filter attach to that, so it constrains both branches. The other route would be to repeat the filter inside each branch, but that duplicates the parameter handling, so the outer wrap is simpler. I also need to update the comment. Both branches have to expose the columns the filter names, which I should check. The ORDER BY should still sort the whole union. For tests, I'll add a running request with Subject "Trip" and assert that "Subject[2]Trip" returns only 22 and excludes historical 20.